Three service operations, DeployWSP, BinInstall and PutFileIn12Hive, touch files in the temp folder even when the caller is not a farm administrator. A refused call can delete a package or another user's upload sitting there. A refused caller should leave every file exactly as it was.

Two smaller faults also need fixing. Installing a file into an assembly's folder fails when an earlier deploy already left a file of the same name there; it should replace that file. The helper that runs an external process can hang, or read the exit code too early.

In DeployWSP, BinInstall and PutFileIn12Hive, CheckIfFarmAdminPerm runs as the first statement inside the try. The comment in PutFileIn12Hive says the uploaded temp file is deleted in the finally block whether or not it was copied. The other two probably clean up the same way. So when the rights check throws, the finally still runs and can delete the temp names the caller passed in. Those names resolve through CombineWithinFolder into the shared temp folder, so they can point at someone else's package or upload.

I'll move CheckIfFarmAdminPerm out of each try, just after the paths are combined. A refused caller then throws before any cleanup can run. I could guard the finally with a flag instead, but that is easier to get wrong and adds state to three methods. I'll add a comment on the DeployWSP change and update the PutFileIn12Hive comment so it says the delete only happens once the rights check has passed.

In BinInstall's install branch, File.Move(BinPath, GACPath + "\\" + BinFileName) throws if the target already exists. That is exactly what happens when a debug file from an earlier deploy sits beside the assembly. I'll delete any existing target first. The move, not a copy, stays as it is.

In the process helper, only standard output is read. The child can fill the standard error pipe and block, and ExitCode is read without waiting for the process to exit. I'll call BeginErrorReadLine before ReadToEnd so standard error drains in the background. Then I'll call WaitForExit before checking ExitCode. BeginErrorReadLine throws unless standard error is redirected, so I need to check that the StartInfo setup above it sets RedirectStandardError.

The tests should pin down two things. First, a non-admin client's calls to DeployWSP, PutFileIn12Hive and BinInstall all throw a FaultException, and both a package file and an upload in the temp folder still exist afterwards. Second, running BinInstall twice with a .pdb leaves the second upload's contents beside the assembly. The GetProperties changes elsewhere, which hand live SharePoint objects to the caller still open, are separate work and need no changes here.